The environment pooler has some small untidiness. The comment on the saved transition field is copied from the environment-type field, so it wrongly says it stores the environment type. When chaining the next pieces onto a previous piece's "End" marker, the code also takes a redundant extra hop through the transform. I want both cleaned up without changing behaviour.

In EnvPooler, savedenvtype and savedtransenv carry the same comment, both claiming to save the environment type being displayed continuously. From its name, savedtransenv probably holds the transition type, so its comment is misleading for anyone reading the pooling logic. I'll reword it to say it stores the transition type. In the two spawn loops, when i is 0 the piece becomes nextenv2 and is placed at nextenv's "End" child. When i is 1 it becomes nextenv3 and is placed at nextenv2's "End". Both loops write this as transform.Find("End").transform.position. Find already returns a Transform, so the trailing .transform only hands back the same Transform, and reading .position directly is equivalent.

Behaviour stays identical, including the case where "End" is missing. Both forms fail on the null Transform at about the same point, so I'm not adding a null check here, since that would be a separate behavioural decision. I'm keeping the loop structure and the i == 0 / i == 1 branching as they are. There's nothing new to test. What needs confirming is that nextenv2 and nextenv3 still snap to the "End" positions exactly as before in both loops.